The CAD drawing export code for the futon-kago layout is hard to read. Some local names do not match what they hold: the front view's measured size sits in variables named after a height layer. The scale label's vertical offset uses a bare 5.0 where the scale text size is meant. The file also has an unused namespace import and redundant casts and declarations. I want this code tidied so it says what it means and is easier to maintain. The exported drawings must come out exactly as they do now.

In the sheet layout routine, the front view's size is read through CadDrawFront.CalcSize into liheight1Width and liheight1Height. Those names suggest a height layer, not the front view. I'll rename them frontWidth and frontHeight. The scale label code subtracts cnvSizeFromMeter(5.0) from the title size to drop the "S=1:" text. The 5.0 is really the scale text size, so it should refer to SCALESTRSIZE. I need to confirm that this constant is 5.0 and is the size the scale text is drawn with. The comment's example, 1.0 − 0.5 = 0.5 m at 1:100, only holds if it is. I'll reword that comment so it no longer hard-codes "5 mm".

The smaller items are mechanical. I'll fold the separate declaration of x and y plus the chained assignment into one initialised declaration. I'll remove the using for the Calc namespace, but first check that nothing in the file still uses a type from it. The (double) cast in the cross-section x position needs the most care. Removing it is only neutral if m_width is already a double. If it were an integer, m_width / 5 * 3 would truncate and shift the cross-section. So I have to check the field's type before dropping the cast.

The same cleanup goes through the sibling export classes: renaming misleading locals such as sy to sLeft and deviceWidth to slopeWidth, replacing the literal 4 with TABLESTR where it is the text height, fixing wrong doc comments, and removing redundant casts there too. None of this should alter geometry. The useful check is to export a few representative cases and compare the output coordinates before and after: a plain wall, a free-shape wall, the TMY reference book and the full-set extension label. Any difference points to a constant whose value differs or a cast that mattered.